The line-related code reads hat entries through positional tuple fields (Item1, Item2), and some other places use cryptic local names. Readers have to guess what each field holds. Field access and names should show their meaning, with behaviour left unchanged.

In the hat terminal page, the list from Kh.Hatlar is a collection of tuples. The page reads it as h.Item1 for the line id and h.Item2 for its display name. It does this both when checking whether the requested hatId exists and when building the SecimOgesi entries for the line selector. The batch plan page does the same, and other helpers return tuples too: the groups from Kh.TeslimBekleyenler and the Atik lookup values. Positional names hide what each value is. I would rather name the tuple elements where they are produced, probably in Kh.Hatlar's return type, than wrap them in a new record type. That keeps the same shape and the same call sites, and it stays a pure rename.

Once the elements are named Id and Ad, every consumer can switch from Item1/Item2. The places I know of are this page, PartiPlaniSayfasi, TeslimSayfasi (Kalemler) and AtikOnce (Kodu). While I'm in those files, I'll rename vague locals such as acu/acv and S. No logic changes: the fallback to Kh.VarsayilanHat, the "Seçiniz…" placeholder and the width of 320 all stay as they are. A build is the main check. A quick test could confirm that an unknown hatId still falls back to the default line.